The stock-per-house-and-product records have almost no direct test coverage. The few tests that touch them read the table with hand-built SQL instead of going through the business object. I want tests that cover what a user of that object relies on: viewing a house's stock, shelf and broken-goods positions, lower limits and box capacity, out-of-stock checks, paging and condition queries, stock on locations, and box consumption by orders. The existing storehouse test also has to keep passing once other tests create extra houses of their own.

The helpers Quality, Broken and OnWay each read one column from the Storage table. They build the SQL by string concatenation and call DatabaseFixture.Scalar. That skips the object the application actually uses. I would rather they call the storage object itself: GetQuality, GetQualityAndBroken, and View followed by reading OnWay. Those reads then get exercised in every test that already leans on the helpers.

Before adding stock tests, one existing assertion has to change. StorehouseListsHousesByTypeAndThoseAnEmployeeManages currently takes the ListBig result, keeps the codes that start with "0", and requires them to equal exactly 0100, 0200 and 0300. The new tests create big houses through Unique with city codes like "01" and "02", and those codes probably begin with "0". Once that happens the exact equality breaks, depending on test order. I will weaken it to two checks: the three seeded codes are a subset of the big list, and "0101", a small house, is not in it. That still tests that listing is filtered by type.

To build stock I will go through the real voucher flow rather than insert rows. A Stock helper creates an OtherVoucher with a quality line and, if needed, a broken line. The helper then audits and executes the voucher through OtherForm. A NewHouse helper adds a unique house of a given type. This keeps ForOrder and the product name consistent with how production fills them. For tables with no business entry point in these tests, I will seed with direct inserts: StorageOccupy, DirectSendHouse, Location, LocationStorage and OrderBoxConsume.

Several edge cases need pinning down. When a row is missing, View should leave HouseCode as "" and Quality as 0, and CheckAndView should return false. ListBroken should throw when no house is set. ListForFiliale should throw when no product is set. GetAllStorage should throw ArgumentNullException for an empty house, and return nothing when the house is not in the allowed list. AddPos should return -1 when another product in the same house already holds that position. UpdateBrokenPos with an empty value should leave the earlier position in place. The SelectQualityLimit and SelectQualityPos queries should return null, not an empty table, when nothing matches. Aggregates come back as long, for example 6L from GroupByHouseCode and the city sums from Get3CityStock, so the assertions must use long literals.

For out-of-stock checks I want tests that show local and wider checks differ. IsLocalOOS compares the request against the house's own ForOrder. APIIsOOS with flag 0 reports out of stock for 5 units when the house has 3. With flag 1 it counts the sibling house as well and reports 7 available. In GetOOSList for an order, occupied amounts on a line should count for that line and not for others. DirectSendAPI should choose the first house by Sort that holds every requested product, and should fail when a product is missing. The order-based overload needs OrderInfo and OrderDetailInfo models with LineId, ProductCode and OrderAmount.

The tests should fix exact values: counts, page counts from PageInfo, the ordering of product codes, and the district name "上海" for code "02" on location paging. For box statistics, the tests should check totals with and without a box filter, the number of distinct orders per box, and that a zero-length date range gives 0. Because houses and products come from Unique, the tests can share the fixture database without colliding.